In a language (.rlp) file, a line that starts with a semicolon and a space inside a section such as the strings or mapping sections is wrongly treated as the start of revision history. The entries after it are then misfiled. Such a line should count as a comment inside a section: it should be dropped, and the lines after it should stay in the section they belong to.

Right now the section detection checks HEADER_LAST_MODIFIED first. Next, any line that starts with SECTION_REVISION_HISTORY ("; ") switches the section to RlpSection.RevisionHistory, no matter where in the file it appears. Revision history really only follows the last-modified header, before the first section marker such as SECTION_TRANSLATION_STRINGS. So a "; " comment in the middle of a section throws off everything after it until the next marker. The smallest fix is to allow the switch to RevisionHistory only when the current section is RlpSection.LastModified. Once we are in Translations or another section, the line falls through and is handled as content or as a comment. I also need to update the doc comment on the constant to match. I still need to check that whatever handles lines within a section really skips "; " lines rather than storing them as data. It is also worth checking that revision history lines that follow each other still work once the section is already RevisionHistory.

A test should save a file whose section lines include "; a comment" before real entries. After loading it back, the comment should be gone and the translations should be correct. It should also confirm that the real entries after the comment stay in their section.